When an ability triggers an explosion on a grid entity, the firework burst appears in the wrong place. It spawns at the ability owner's position instead of where the explosion actually happens. The visual should sit on the exploding object so players can see where the blast landed.

In this branch the code works out the grid index from parent.Position and calls GameManager.Search.Explode with parent.Position, so the explosion logic is centred on the parent. The firework one-shot, though, is created with the bare Position. In this class that is probably the position of the object running the code, not the parent. So the gameplay effect and the visual drift apart whenever the two positions differ. The mismatch is probably a slip from copying code, since everything else in the block already uses parent.Position.

The fix is to pass parent.Position to CreateOneShot as well. The other arguments stay the same: the colour, 150 particles, speed, angle range, and the LargeDot mode set just before. I'll also check other CreateOneShot calls in this file for the same mistake. A test, or a manual check, should confirm that the firework's origin matches the point given to Explode when the owner is far from the parent.